The two places that build a CargarDescuentoEntidadRequest for loading an entity's discounts no longer compile. The FOMAG-database flag is apparently already a boolean, and the code still compares it to "S". It must build again, and the flag must still reach the remote discount service correctly.

In both branches that build CargarDescuentoEntidadRequest, the code sets UsaBDFOMAG by comparing the local usaBDFOMAG to the string "S". The request property receives the result of that comparison, so it is a bool. The local value now appears to be a bool too. If so, comparing it to a string literal no longer compiles. This looks like part of a wider compile cleanup: other places need an extra argument to LeerAliasNumero and fully qualified model type names. I will pass usaBDFOMAG straight through in both spots rather than convert it back to a string and compare again. That would only recreate a translation that now belongs wherever usaBDFOMAG is read.

One behaviour moves out of this code. Until now, any value other than an exact uppercase "S", including lowercase or empty, meant false. From now on, the meaning of the flag depends entirely on how usaBDFOMAG is produced. I still need to check that step, and whether it keeps the same "S" rule. A test should check that both call paths send true and false through to the request unchanged.